Slicing this list fails when the requested range is empty after clamping, for example when the start lies past the end of the list or after the end index. Callers instead want an empty slice, matching the existing forgiving clamping of out-of-range bounds.

GetSlice clamps end down to list.Count and start up to 0, then returns an empty array only when the two are exactly equal. Any case where start ends up greater than end falls through to allocating an array of size end-start, which is negative, so it throws. In C# that is probably an OverflowException. That happens when start exceeds the list length, when start is greater than end, or when end is negative, as in (-2, -1), which clamps to start 0 and end -1. The doc comment pushes this onto callers by saying start must not exceed the list length, but that does not cover the other inputs.

I am widening the early return to start >= end. That handles all three cases in one place. Clamping start to list.Count as well would fix only the first. Throwing a clearer exception would clash with the clamping style the method already has. The comment also needs rewording to describe empty results. Tests should check that (-2, 10) on 5 items still gives all 5, and that a start past the end, a start after the end, and a fully negative range each give an empty slice. Callers that rely on the old exception still need a look.